When one WorkPackageAction instance looks up P6 custom fields for more than one work package, only the first work package ID actually gets fetched. Later IDs quietly come back with null. Every requested work package should get its real P6 custom fields, so that nothing is dropped on the floor.

Right now the lookup fills p6CustomFieldsCache with a null-coalescing assignment. The first call runs GetWorkPackageP6CustomFieldsAction for its own ID and stores the result. Every call after that skips the fetch because the cache is no longer null. A second, different workPackageId therefore falls through to GetValueOrDefault and gets null, which looks exactly like "this work package has no P6 fields". The existing comment even describes this as the current behaviour.

I want the cache keyed per ID. If the ID isn't in it yet, I fetch for that single ID, create the dictionary on first use, and merge the returned pairs in. Merging is better than replacing, because replacing would evict IDs fetched earlier and cause them to be fetched again.

There is one edge case I accept. If the fetch returns nothing for an ID, that ID never goes into the cache, so it gets refetched on each lookup and still returns null. That is correct, just not cached.

I'm assuming the fetch result enumerates as key/value pairs of long and P6CustomFieldModel, and that the field's declared type accepts a Dictionary. Both need a quick check.

A test should cover three things: two different IDs on the same instance both return their fields, a repeated ID doesn't fetch a second time, and an ID with no fields returns null.